The managed wrappers around the native server calls (set, del, create and exec) reach into Module1 through entry points with opaque short names such as fik, fil, fim and fin. Reading the binding code, nobody can tell which native routine backs which operation without cross-referencing, and mistakes like wiring del to the create routine would be easy to make and hard to spot. I want these native entry points to carry descriptive names that match the operations they perform, used consistently by every wrapper that calls them, with no change in behaviour.

Right now each override in this class forwards to a Module1 routine whose name says nothing about its purpose. All three set overloads go through fik: one takes a condition filter and hands back a vector that Module1.Adopt wraps, and the other two take a vector or an object with a create_if_not_exists flag. All three del overloads go through fil, where the ot-plus-condition form returns an adopted vector. Both create overloads go through fim, and exec goes through fin. Each call passes NativePtr, the Attr of its arguments, and the server call property cast to int. The mapping is consistent, but only someone who already knows it can check it.

The fix is a straight rename to CallSet, CallDel, CallCreate and CallExec. I am renaming rather than adding private helper methods in this class, because the same opaque names are also used by the other wrapper class that calls Module1 through its _p pointer and wraps results in new AttrVector(...). A local helper would only hide the problem in one spot. Renaming at the source gives every caller the same names. The Call prefix keeps the names apart from the public set, del, create and exec methods and avoids confusion with them.

This has to be purely mechanical. Argument order, the int cast of SCP, the Adopt and AttrVector wrapping and the return types all stay as they are. Overload resolution inside Module1 matters here: fik and fil each have several overloads that differ by parameter types, so CallSet and CallDel must keep every one of those signatures. Otherwise a call could bind to a different overload or fail to compile. The declarations in Module1 need renaming too. I also need to check any other caller of fik, fil, fim and fin in the project, since more files change. copy in this class uses its own routine, which I am leaving alone unless it falls into the same group.

Since behaviour does not change, the main check is that the project compiles with no remaining references to the old names. A light test could then run set, del, create and exec against a test server through both wrapper classes. It should confirm that the conditional set and del forms still return a vector and that create_if_not_exists still reaches the native side.